The binding wrappers for the Octree calls in UrhoClientInterfaceDefinition name their saved stack position differently from the other binding files. This file calls it `__scope`, the constraint bindings call it `__seedPointer`, and the index-buffer bindings use `oldTop`. Every one of these variables holds the same thing: the shared UnmanagedMemoryStack's Top at entry, which is passed to Call and Pop and restored in finally. Because the names differ, readers have to check each time that the pattern really is the same. The Octree wrappers should use the common name. Behaviour must not change.

Every wrapper in this file follows the same shape. It takes the shared stack from `UnmanagedMemoryStack.Instance` and saves `__stack.Top` into a local called `__scope`. Inside try it pushes the arguments in declaration order, calls the import with that saved value as the frame base, and for methods that return something it pops the result from the same base. In finally it assigns the saved value back to `Top`. The methods covered are Octree_SetSize, the add and remove manual-drawable pair, the five drawable queries (Point, BoundingBox, Frustum, Sphere and AllDrawables), Raycast, RaycastSingle, GetNumLevels, QueueUpdate and DrawDebugGeometry.

The problem is purely one of naming across files. The ConstraintMouse2D and ConstraintPulley2D bindings use `__seedPointer` for the same saved position, and those files are moving to `top`. The index-buffer bindings keep `oldTop` but rename their stack local from `caller` to `stack`. Converging on `top` here means the saved frame base reads the same way in every Octree and constraint wrapper. The name also says exactly what the value is, the stack's Top at entry. I'm leaving `__stack` and `__result` as they are, because renaming them is outside this task.

The rename has to be applied at every use of the local in each method, and there are three kinds of use. One is the argument to Call. Another is the argument to Pop in the result-returning methods. The last is the assignment in finally. If I miss any one of them in a method, that method won't compile, because `__scope` will no longer exist. So an incomplete rename shows up at build time rather than at run time. The thing to watch is the reverse mistake: a stray reference to some other variable that happens to compile. I'll keep the rename within each method body and check that all three uses in a method refer to that method's own `top`.

Collisions are the edge case that matters. None of the Octree parameters is named `top`. The parameters are octree, box, numLevels, drawable, point, drawableFlags, viewMask, frustum, sphere, ray, level, maxDistance and depthTest, so introducing a local `top` shadows nothing and breaks nothing. The comments in the file mention "Top at entry" and resetting Top. They still read correctly, and the existing note that Pop has to run before finally resets Top remains true. No comment refers to `__scope` by name, so none of them needs rewording.

Nothing about push order, argument types, which value goes to Call and Pop, or the reset in finally changes. Each wrapper still saves the same value and restores it on every exit path, including when Call throws. Callers see identical signatures and attributes, including `CppManual` and the `CppType("Drawable*")` annotations. Whatever produces or checks these wrapper files should probably be looked at, so that any future regeneration also uses `top`. I haven't confirmed how these files are maintained, though.

The existing tests should be enough. Any test that exercises these bindings can confirm that Top after a call equals Top before it. That should hold both for normal returns and for a Call that throws, and for the array-returning queries and RaycastSingle. These assertions should pass unchanged, and the build itself catches any reference that was renamed in one place but not another.